The pose helpers in this class push Roll, Tilt and Pan into the Engine in an inconsistent way. Some write the ElapsedTime, IdleTimer and ReconnectDelay properties directly, while others call an assortment of wrapper methods with different prefixes, such as Apply, Set, Store, Write and Assign. That makes the helpers hard to read and compare, and it leaves open whether some wrappers quietly behave differently. Every pose helper should set the three Engine values the same plain way, so it is obvious that they differ only in whether PositionChanged ends up true or false.

Each SetPose* method does the same thing. It finds the Engine with FindObjectOfType<Engine>(), copies Roll into the elapsed time, Tilt into the idle timer and Pan into the reconnect delay, and then sets PositionChanged to true or false. The way those three values reach the Engine changes from method to method, though. SetPoseAssignTiltIdle uses ApplyElapsedTime, AssignIdleTimer and ApplyReconnectDelay. SetPoseStoreTiltIdle uses SetElapsedTime, StoreIdleTimer and ApplyReconnectDelay. Other methods mix direct property writes such as e.ElapsedTime = Roll with calls like WriteIdleTimer or SetIdleTimer. The unchanged lines in several methods already assign ElapsedTime, IdleTimer and ReconnectDelay as properties, so Engine clearly exposes those as assignable members.

The need is consistency and plain intent. Going by their names and how they are used here, Apply, Set, Store, Write and Assign all seem to mean "put this value into the field," but a reader can't be sure of that without opening Engine. If one of them clamps, raises an event or does nothing, two poses that look alike would act differently for no visible reason. I'd rather every helper write the three properties directly, so the only thing that varies between them is the PositionChanged flag. The method names already say whether a pose is Idle or Moving.

Another route is to keep the wrapper calls and standardise on a single prefix, for example calling Apply* everywhere. That keeps the indirection and still makes me choose one wrapper's semantics. Apply* calls are the most common form in this file, but writing the properties is the least ambiguous, so I'll use it. Another option is to pull the three assignments into one shared helper. That might be worth doing later, but this change only normalises the call sites, so each method keeps its own body and its own PositionChanged value.

The main risk is behaviour. Before I switch a call site, I have to check in Engine that each wrapper (ApplyElapsedTime, SetElapsedTime, AssignIdleTimer, StoreIdleTimer, WriteIdleTimer, ApplyIdleTimer, SetIdleTimer, ApplyReconnectDelay, SetReconnectDelay) does nothing more than the matching property setter. If a wrapper validates, converts units or fires notifications that the property setter skips, moving to direct assignment would change results. I also need to check the reverse case, where the property setter does extra work that some wrapper bypassed. The order of writes stays elapsed time, then idle timer, then reconnect delay, then PositionChanged in every method, so any setter that depends on order still sees the same sequence.

Other code may need to change as well. Once no caller uses the wrappers, they are probably dead in Engine and could be removed or marked obsolete. That depends on whether anything else in the project calls them, which still needs a look. If the properties are not all public with setters in a form that suits these callers, Engine's property declarations may need adjusting too.

A test should pin down, for each SetPose* method, that after the call the Engine's ElapsedTime equals Roll, IdleTimer equals Tilt and ReconnectDelay equals Pan. It should also check that PositionChanged is true for the Moving and ApplyAll variants and false for the Idle ones, matching what each method sets today. Using distinct values for Roll, Tilt and Pan would catch any swapped assignment.